The connection-page steps ConnectToPrinter and GetNetworkProfilesFromPrinter return a plain Task. Their outcome is computed but never handed back, so the state machine cannot tell success from timeout, cancellation or failure. Each step should give its caller its result: a Wi-Fi configuration result for connecting to the printer, and a success flag for reading its network profiles. The page can then choose the next state or the right error.

ConnectToPrinter computes a local result. It turns a Success into Timeout when `done` never gets set, and then it just falls off the end. When ExitOobeSetup is already set, it returns with nothing at all. GetNetworkProfilesFromPrinter works the same way: it logs `succeeded` in its LogExit and throws it away. The caller in StartSetupProcess probably has to rely on side state to decide where to go next. That is fragile now that the other steps (GetIpAddressFromPrinter, SetActiveProfileInPrinter) return WifiConfigResult and StartSetupProcess is becoming an awaitable Task.

I'll make ConnectToPrinter return Task<WifiConfigResult> and GetNetworkProfilesFromPrinter return Task<bool>. Returning values is simpler than adding more shared fields, and it matches the sibling steps. The early-exit path needs a value. For the connect step, UserCancelled fits what leaving setup means. For the profiles step I'll return false. Every caller needs a look so the results are consumed, including any override of the virtual ConnectToPrinter. Tests should pin down that ExitOobeSetup yields UserCancelled and false, that a Success without `done` comes back as Timeout, and that the returned bool equals the logged `succeeded`.